When advertising is stopped and then started again within about a second, the previous advertising loop can survive and keep scheduling ticks. Two loops then drive the packet sequence at once and advance steps twice as fast. Restarting should leave only the latest run active.

Right now the start routine sets m_canAdvertise to true, resets the step and packet counters, and enters a loop that awaits Task.Delay(1000) and then posts AdvertisingTick to the main thread for as long as m_canAdvertise holds. StopAdvertising only clears that flag, and the old loop checks it once per second. If a new start sets the flag back to true before the old loop wakes, the old loop sees true and carries on. Both loops then tick the shared state.

Because a single boolean can't tell runs apart, I'll add an integer m_runId. Each start increments it and captures the result locally. The loop continues only while the flag is set and its captured id is still current. It also rechecks the id right after the delay, so a superseded loop returns without posting a tick. That post-delay check matters, because a restart can happen during the wait. The change doesn't make StopAdvertising bump the id. A plain stop still depends on the flag, and a stale tick could probably still be posted right after stop; that needs a look. A test should stop and immediately restart, then check that only one tick fires per second.